When a cookbook file is loaded, a recipe's food weight in ounces, given by its foodWeightOz element, never reaches the recipe's details. The recipe ends up with no weight while the fields around it, such as product code, starting state and quantity, load correctly. A recipe that is imported, shown or saved again loses this information without any warning. The weight should load with the other food fields, in every parser variant that builds recipes. A recipe whose file has no weight element should still load as it does today.

At the closing of a recipe element, the base parser calls the abstract EndRecipe with every detail field as a positional string. It does this at the end because elements like description arrive after Begin. The list runs from description through foodProductcode, foodStartingState, foodQuantity, prep and on to image, and it has no slot for weight. Whatever the parser collects for foodWeightOz therefore has no way into the overrides or into CookbookParserUtils.EndRecipe. RecipeDetail.Weight is never assigned. I still need to check that a recipeFoodWeightOz buffer is declared and filled by the element handler, the same way recipeFoodProductCode is, and add it if it is not.

The call already passes nineteen positional strings, so I can see the case for a parameter object. That would mean rewriting every override and the shared helper at once, which is a larger change than this fix needs. Instead I'll add one string, foodWeightOz, placed right after foodProductcode. That matches the order of the fields on RecipeDetail and in the helper. The danger is that every argument is a string, so if I put the new one in the wrong position the code still compiles and each later field quietly moves into the wrong slot. I have to keep the same order in the abstract declaration, the call site, all three overrides and CookbookParserUtils.EndRecipe. That helper then sets recipeDetail.Weight beside FoodProductCode.

When the element is absent, the buffer is probably empty. Weight would then be an empty string, not null, in the same way the neighbouring text fields come out empty when their elements are missing. Nothing is parsed or converted, so a value that is not numeric is stored as written.

The test should load a cookbook in which one recipe has a foodWeightOz of 12 and another has none. It should assert that the first recipe's Weight reads "12" and the second's is empty. It should also check quantity and prep on the first recipe, so that a slip in argument order would show up as shifted values rather than pass unnoticed. Running it through the lazy-detail path confirms that each override passes the value through.